After an endless run, the game over screen does not lead on to the push offer the way it should, and the code that reads the model level does not see the level the player actually entered. The game over asks for the level-pass count and the revive and level flow ask for the model level under different names than the ones the endless scene, the map and the all-stars race write to. The game over, the offer and the level readers should all see the same values the game sets, so the flow after a run ends works correctly.

Today G_DataType gives ModelLevel, CurModelLevel and MODEL_LEVEL_VALUE three separate slots, and GameLevelPassCount a slot apart from G_level. A value written under one name is never seen under the other. The map stores the entered level as ModelLevel and the all-stars race as CurModelLevel, yet readers use MODEL_LEVEL_VALUE. The endless scene sets G_level (-1 in the endless run), but the game over reads GameLevelPassCount, which probably still holds its default, so the game over acts as if no endless run took place.

I could copy values across at each write, the way LevelModelManager already writes levelID into MODEL_LEVEL_VALUE. That leaves many pairs to keep in step. The enum already aliases names onto one slot (GAME_MODEL, CurEndlessType and EndlessSelectedType onto ENDLESS_GAME), so I'll alias ModelLevel and CurModelLevel to MODEL_LEVEL_VALUE and GameLevelPassCount to G_level. The explicit setVal of MODEL_LEVEL_VALUE in LevelModelManager then becomes a redundant second write, so it goes, and the PushUI remark in its summary loses the MODEL_LEVEL_VALUE reference. The doc comment should record the -1 and -999 sentinels. Dropping three implicitly numbered members shifts the values of later members. If those are ever stored or compared as plain integers, that needs a look.

A test should boot, enter endless from the level map, run to death, close the revive page and then the game over. It should then check that the push panel's message starts with "获得" and that buying records exactly one charge without changing owned items. Closing should return to scene 1 with no exceptions.